Properties marked [DP] across the app are declared as plain auto-properties, so whether they actually behave as dependency properties rests on something outside the declaration. Values set through the CLR property should live in, and be read from, the dependency property store, so that bindings, change notification and declared DefaultValue settings all agree with what code reads and writes. Every [DP] property, public, protected or private, should behave this way, and the declarations should state it directly rather than leaving it implicit.

Today, in PhotoViewController, SidebarItemsView, ShowBadges, MultipleSidebarSelectionLabel, VisibleDatesRange, the detail-view group (IsShowingDetailView, ShowCollectionViews, CollectionViewsOpacity, MomentsCollectionView, IconsCollectionView, ColumnsNumber) and AlbumButtonsVisibility are all { get; set; } with a [DP] attribute. As written, the compiler gives each one its own backing field. Unless a build step rewrites them, a binding to the registered dependency property and code using the CLR property can disagree, and the DefaultValue in the attribute (false, 1D, 5D) would never reach the getter. I probably need the accessors to go through the dependency property system explicitly.

DeviceCollection already has the shape I want: it registers through DP.InitializeProperties in its static constructor and routes accessors through Get<T>() and Set(value). I'm writing every [DP] property as get => this.Get<T>(); set => this.Set(value). I'm not using the bare Get/Set form DeviceCollection has now. The explicit this. form is what extension methods need, which is probably what these helpers are. So I'm also changing DeviceCollection's accessors to the qualified form, and adding using BetterDP where a file lacks it, as in the chat bubble view. Set presumably resolves the property by caller member name. That keeps each line uniform and lets me keep the [DP] attribute and its DefaultValue untouched.

Things to watch: the type argument must match the declared type exactly, including nullable reference types like string? and nested generics such as ObservableCollection<SafariReadingListDisplayItem>. Private and protected properties need the same treatment. Each class probably still needs registration like DeviceCollection's static constructor, which I should confirm per class. A test should set a property through the CLR accessor and read it back via GetValue on the dependency property, and the reverse. It should also check that an unset property returns its declared DefaultValue, for example ColumnsNumber at 5 and CollectionViewsOpacity at 1.